When a mission fails, the fail panel can be triggered more than once for the same failure, so more than one interstitial ad plays. Each failure should show the fail panel once and play exactly one ad.

UIController subscribes FailPanel to both "TIME_IS_UP" and "PLAYER_DIED" and unsubscribes both in its teardown. My reading is that a player death probably already reaches the fail panel by another route, for example whatever handles the LoseZone trigger, so the "PLAYER_DIED" subscription shows the panel a second time. Whatever runs after FailPanel, probably the ad scheduling, then runs twice. I still need to confirm that other route in the code before relying on it. I could instead make FailPanel idempotent with a guard flag, but that hides a duplicate notification instead of removing it. Dropping the redundant subscription leaves one clear source for showing the panel.

The removal of the listener has to be mirrored in the teardown. Messenger probably complains when asked to remove a listener that was never added. The "TIME_IS_UP" path must keep working as before.

The existing test only checks that the ad count grew, which also passes when two ads play. I want it to assert exactly ads + 1 after the wait. The "LoseZone OnTriggerEnter Car" case should still show FailPanel, which confirms that death reaches the panel without the removed listener.